Changing a module's MAC address in the Set MAC dialog does not work for the second device branch. It always stops after the first step and never applies the network configuration. Real errors should still abort, but success and the accepted 0x202 status should let it continue.

In case 2 of DT_SetMAC, both checks read "result != 0 || (DELIB_UTILITIES.IsErrorWithoutMessage() || result != 0x202)". When result is 0, the inner "result != 0x202" is true. When result is 0x202, "result != 0" is true. So the condition holds for every value, and the method returns right after evnolio_bc_set_string_parameter. evnolio_bc_eth0_config is never reached, and the steps after it are never reached either. The intent was clearly to treat 0 and 0x202 as acceptable and to bail out on anything else or on a pending DELIB error.

I rewrite each check as "(result != 0 && result != 0x202) || IsErrorWithoutMessage()". I keep the same shape for both calls rather than adding a helper, so the change stays local. What 0x202 means is unclear. It is probably a benign status code, and it is treated the same after eth0_config. A test should pin down four things. A 0 result with no DELIB error goes on to eth0_config. 0x202 also goes on. Any other code is returned. A DELIB error returns even when result is 0.